In TargetImpact's FindScore, the SpriteRenderer that shows which ring was hit goes by the placeholder name renderer1. The name says nothing about what it holds, so anyone reading the long switch over CollidedCircle has to scroll back up to learn that it is the renderer on the Center object. The wanted outcome is a name that says this directly. Behaviour must not change: the same sprite index, score, totalTargets increment and blink call for each ring. The point is a scoring routine that is easier to read and maintain.

FindScore begins by fetching the SpriteRenderer from Center into a local named renderer1. It sets a score of zero and resets the perfect-shot streak when CollidedCircle is not "10". It then switches on the ring string. Each case from "10" down to "1" sets renderer1.sprite to circles[0] through circles[9], starts CircleBlinker with InvokeRepeating at 0.3 seconds, sets score, and adds the ring's value to Constants.totalTargets. The "10" case has some extra handling after that. The only problem is the name: renderer1 hints that a second renderer exists and hides that this is the centre display.

The question is which name to use. The code already calls the object Center, and the comment in the "10" case speaks of "the centre sprite", so centerRenderer fits both. A more abstract name like ringDisplay would drift away from the Center field it comes from. I am also holding back from a larger rework. The ten cases clearly follow a pattern, with index equal to 10 minus the ring value, and could collapse into a few lines. But that would change the structure and risk small behaviour differences, such as the extra "10" logic or ring strings that match no case. That is a separate job. Here I only rename.

The local is scoped to FindScore, so no other code in the file, and nothing in any other file, can refer to it. Every use sits inside the switch, and I have to catch each one. A single renderer1 left behind would fail to compile, so the compiler enforces completeness. The same kind of tidy-up is happening alongside: a temp Image in SubMenuHandler is getting a descriptive name, and exampleInt in TimeScaleHandler becomes slowMotionTimeScale with its 0.05 value kept. Those are independent and do not affect this file.

Since this is a pure rename, the tests to pin down are behavioural ones that should pass the same way before and after. For each ring string "1" to "10", check that Center's sprite becomes the matching circles entry. Check that Constants.totalTargets grows by the ring value. Check that a non-"10" hit still resets the streak. A clean compile plus those checks shows nothing shifted.